Every test file reaches into a run's data folder by hand, joining the path and the ".json" name itself to read or seed saved files like header, ikusei and playerprefs. Some files carry their own private helpers for this, and others repeat the same line inline. I want one shared way, on the game run itself, to write and read a saved file by its key. The tests should then read as intent, and the file naming should live in a single place.

In this rhythm game test class, two assertions read header.json by calling File.ReadAllText on Path.Combine(run.Data, "header.json"). The same construction appears across the debug panel, home and title tests. IkuseiTests has static Save and Saved helpers that take the run as an argument, and TitleTests has a Prefs helper only for playerprefs. So the knowledge that a key maps to Data plus key plus ".json" is copied in many places. I put it on GameRun as instance methods Save(key, json) and Saved(key), next to Again(), because GameRun already owns Data. That beats promoting one test class's static helpers, which would leave callers passing the run in.

Here both header reads become run.Saved("header"), and the expected "_coin": 1 and "_heart": 1 strings stay the same. The other test files switch over as well, and their local helpers go away. Nothing about behaviour changes, so the existing assertions are the check. Once no call site still joins paths itself, the File and Path imports may be unused in some test files, which probably needs a look.